The level's HUD minimap marks no bunnies today, because the level's state object never says how many bunnies to mark on the map. The minimap should show a mark for each bunny, up to a cap of 20, so the HUD the UI scene loads can be checked against the live bunny count.

Right now the level setup builds the GameManager object with PlayerScript (initial gold 100), PauseScript, LoadBG and CheatManager. It never sets levelStuff.bunniesToMarkOnMap, so it stays at its default. The HUD in the UI scene, which the pause script probably loads, reads that value to decide how many minimap marks to show. Without it, MiniMapBunnyMarker has nothing to mark. Setting it on the returned PlayerScript right where it is added is the least intrusive fix. The other choice would be to have the HUD pick its own cap, but the limit belongs to the level's state, so it is better set there. I also want the comment to say where the HUD lives.

One edge case: when the count goes past 20, or once an alarm hides the marks, the marker should stop showing. I should check how MiniMapBunnyMarker handles that. A test should start FarmLand and assert that the number of enabled marks equals the bunny count. It should also check that the first mark sits at the first bunny's x position, and that the marks hide after makeitrain pushes the count past half the cap.